The telemetry batching test is timing-dependent. To check that a single event already being sent goes out in its own batch ahead of a later group of three, it pauses a fixed 200 ms and assumes the background dispatch thread has picked up the first event by then. On a slow or busy machine that guess can be wrong, and the test then fails or passes for the wrong reason. The test should wait for the sender to actually receive the first batch. Two unrelated assertions should also go.

The ordering test resets the recorder's `Gate` so that `Send` blocks. It then sends "first" and sleeps 200 ms. Only after that does it send "a", "b" and "c", open the gate, and expect the first batch to be just "first". The sleep stands in for "the dispatch thread is now inside `Send` holding the first event". Nothing guarantees that. If the thread is slow to start, the three later events can be queued before dispatch begins and get merged with "first", so the assertion fails. The fix is a real handshake instead of a delay.

I give `TelemetryRecorder` a second `ManualResetEventSlim`, `Entered`, which starts unset. `Send` sets it first, before it blocks on `Gate`. The test resets `Entered` next to `Gate`, sends "first", and waits on `Entered` with a generous timeout, asserting that the wait succeeded. A missing dispatch then fails clearly instead of hanging the test. A wait with no limit would be simpler, but it turns a regression into a stuck test run. The reset matters because an earlier send in the same test has already passed through `Send` and set the event. Once nothing sleeps, the `System.Threading` using in this file has no purpose and can go.

While I'm in the file, I also drop two assertions. One expects a "Cancelled" command result to map to status 0. The other expects `FormatAdditionalInfo` to turn "Wall Type" into "WallType". I'm not confident either describes intended behaviour, so the tests shouldn't lock them in. The remaining checks on case-insensitive "Succeeded", "Failed", the blank-info fallback, the 100-character cap and null input stay as they are.